Several methods in this WCF client class carry noise that code analysis flags: locals initialised with values that are always overwritten before they are read, and temporary variables that exist only to be returned or dereferenced once. I want these redundant assignments and throwaway locals cleaned up so the class reads more plainly and the warnings go away. Runtime behaviour must stay exactly the same.

In the constructor, a local `instanceB` of `ServiceWrapper<ServiceReference.IKNmRptieWCF>` is created only so that its `Channel` can be read into `com`. The wrapper is not kept in a field either way, so reading `Channel` straight off the new wrapper does the same thing. In `GenerarRMT`, `retorno` only holds the result of `com.GenerarRMT` for one line before it is returned, so returning the call directly keeps the same behaviour. The `catch` blocks for `FaultException` and the others stay in place.

The remaining cases are dead initialisers. `arrParams = null`, `arrData = new object[0]`, and `arrDatosIN`, `arrDatosOut` and `retorno` in `EjecutarSQL` all get values that are probably replaced on every path before they are read. Removing the initialiser is only valid if C# definite assignment still holds. The compiler checks this, so I need a clean build, and I need to look at every branch, including the else path after the `Params is System.Object[]` test, the `Data is System.DBNull` branch, and the try/catch paths in `EjecutarSQL` that set `pDataOUT` and return `retorno`. If any path fails, I keep that initialiser rather than invent a value. For tests, I want to confirm that `AS_DataRequest`, `GenerarRMT` and `EjecutarSQL` return the same results and out values as before, including for DBNull inputs.